The staff fuzzy search box misses matches whenever the typed text has capital letters. Typing "Li" or an upper-case staff code finds nobody, even though lower-case input finds them. The search is meant to ignore case, so mixed-case input should find the same staff as lower-case input.

The filter in the text-changed handler lower-cases each entry's name, code and usercard. It then tests them with Contains against FuzzyTextBox.Text exactly as typed. Contains is ordinal and case-sensitive, so any upper-case character in the query can never match the lower-cased fields. The fix is to lower-case the query the same way. I'm keeping the existing ToLower/Contains shape and not switching to IndexOf with OrdinalIgnoreCase or similar. That keeps the change small and consistent with the sibling search boxes. The same one-sided comparison appears in several other member-manage views and in the room-manage technician filter, so those get the same treatment.

Null handling doesn't change in this view. Name, code and usercard must still be non-null, and empty text still matches everyone. A test should check that "ABC", "abc" and "AbC" return the same entries, and that an empty query still lists all staff.